The level method in the sample analyzer is hard to follow because its locals are just numbered placeholders (num through num7). You cannot tell which one is the sample index, the window bounds, the averaged level or the change since last frame without tracing every use. That makes the mouth-movement tuning hard to review and easy to break. The same numbered-placeholder style shows up in other gameplay scripts as well. Please give these locals names that describe what they hold. Every value the method returns must stay exactly the same.

The method finds the current position in the cached clip data, `(_audio.timeSamples - delaySamples) * _currentClip.channels`. It returns 0 when that position is outside `_data`. It seeds a running total with the raw sample at that position. Then it adds the square root of the absolute value of every `interval`-th sample in a window of plus or minus `smoothness`, clamped to the array. It divides the total by the step count and maps the result between `floor` and `ceiling` onto 0 to 1. Finally it adds a lerped change, weighted by `deltaWeight`. The only problem is that the locals are numbered, so the comments about the window and the mapping are hard to match to the code.

I am renaming only. The names are sampleIndex, level, windowStart, windowEnd, stepCount, value and delta, chosen to match the existing comments. I am not restructuring the math, for example folding the centre sample differently or guarding the divide. Either would change the output and belongs in a separate, deliberate change. One oddity is that the centre sample is added raw while the window samples get the square-root treatment. Another is that stepCount could come out as zero for some smoothness and interval settings. Both are worth a look on their own, but I leave the arithmetic exactly as it is. The other scripts get the same kind of pass: TapePlayer's turning code, the aspect-ratio picker, the proximity fill, the footstep volume and the match-target animation state. So the naming should read consistently across them.

There is no behaviour to change, so a check should pin the output down. With a fixed `_data` array, timeSamples, delaySamples and settings, and a sequence of frames, the method should return the same values and leave `_lastValue` and `_smoothDelta` in the same state as before the rename.